In the "-Link" branch, the local holding everything after "-Link" is named as if it were an app user model ID with the link stripped off. That name misleads readers about what is passed as the /i value. The variable should be renamed to describe what it actually holds. Behaviour should not change.

In the "-Link" case, the code takes the substring of invokedArgs that follows "-Link". Per the comment, that substring keeps the leading space. It goes through EscapeQuotedArgument and is wrapped in quotes after " /Activate /i ". The local is called appUserModelIdWithoutLink, which claims the value is an AppUserModelID. Nothing in the slicing parses or checks for an ID, though. It is simply whatever text followed the switch, leading space included. Someone reading the name could reasonably assume the value was trimmed or validated when it is not.

I'm only renaming it, to argsAfterLink, which says what it really is. The substring bounds, the escaping call and the assembled arguments string all stay exactly as they are. I considered also trimming the leading space or validating the ID, but that would change what reaches /i, so it doesn't belong in a naming fix. The variable is used only in this block, so nothing else needs updating. A test should confirm that the arguments string for a "-Link" invocation is unchanged, leading space and all.